When the report language is not English, rows whose Category is "Primary Shoe worn" no longer get their two foot values merged into SubCategory. The check compares against text that has already been translated. The merge should happen in every language, because it is what the report's layout depends on.

Inside the row loop, Category is passed through ToLocalizeValue before the SubCategory block runs, and the code comment states this ordering. The check then compares the row's Category string with the literal "Primary Shoe worn". That only matches when the localized text happens to equal the English key. In any other culture the comparison fails, and LeftFoot and RightFoot are not concatenated into SubCategory or blanked.

I don't want to move the comparison above the localization step or reverse-translate the value. localizeOptionCategory already holds the untranslated value in OriginalValue, so I compare the literal against that and correct the comment. I put the literal first in the Equals call so a null OriginalValue can't throw. I still need to check that OriginalValue is set for the current row on every call and isn't stale from an earlier row, especially when Category is null. A test should localize to a non-English culture and assert that SubCategory becomes LeftFoot+RightFoot, for example "A" and "B" giving "AB", with both foot columns empty.